The texture table no longer builds against the RHI layer. The RHI's texture names have been settled, and this file still uses the old spellings. It uses the short copy-destination usage flag, the MipLevels descriptor argument, and BC1/BC7 format names that leave out the Rgba part. Every other texture consumer is moving to the same vocabulary, and this file has to follow so the project compiles again. Texture creation, block-compressed uploads and format replacement must behave exactly as before: the same formats, usage, mip counts and labels, with only the names changed.

TextureTable creates textures in three places. The first is the ordinary pixel upload, which picks Bgra8UnormSrgb or the data variant. The second is the block-compressed path, which maps BlockFormat.Bc1 or Bc7 to an unorm or sRGB RHI format based on description.HoldsData. The third is the format replacement, which rebuilds a texture from an old one's width, height, usage, mip count and label. All three still use the old MipLevels named argument, the first two also use RhiTextureUsage.CopyDst, and the second uses RhiTextureFormat.Bc1Unorm/Bc7UnormSrgb and their pairs. The descriptor and enums now use CopyDestination, MipLevelCount, and Bc1RgbaUnorm/Bc1RgbaUnormSrgb/Bc7RgbaUnorm/Bc7RgbaUnormSrgb. The old names no longer resolve, so this is a compile break, not a behaviour problem. The replacement path already reads old.MipLevelCount from the existing texture, so only the argument name it passes needs to change.

I'm keeping this a pure rename. I won't add aliases or an adapter in the RHI to keep the old names alive. Other consumers such as StandInTextures, TracedAlbedo and the compute side of GraphicsDevice are being moved to CopyDestination, MipLevelCount, Dimension and DepthOrArrayLayers at the same time, and keeping two vocabularies would only delay the same cleanup. Each mapping has to stay one to one. HoldsData still selects the linear format and its absence the sRGB one, for both BC1 and BC7. The Math.Max(1, …) clamps on width, height and mip count stay, and so do the label fallback to $"texture-{id}" and the Sampled usage bit.

After this, I should search the rest of the project for leftover CopyDst, MipLevels: and Bc*Unorm spellings, since more files are probably affected. A test should create a BC1 and a BC7 texture with HoldsData set and cleared, and check the resulting RHI format. It should also check that a replaced texture keeps its mip level count, usage and label.